The device-page parsing and the package update progress report wrong values. A redirect page with another meta tag before the refresh tag is not followed. A progress element with a number in its text gives a wrong max. During the update phase the progress bar moves by the wrong share. All three should be corrected, and each should be pinned by a test so it cannot come back.

The redirect parser, `RedirectorTryParser`, takes the first `<meta http-equiv=` it finds. On a page where a Content-Type meta tag comes first, it reads that tag, finds no refresh data, and gives up. The fix is to match the refresh tag itself, case-insensitively, so its position among the other tags no longer matters. It should also reject a tag whose URL comes before content, because the delay is read from the span between them. `ProgressTryParser` reads the max digits up to the closing tag, so the "30%" text inside the element probably gets mixed into max. Cutting the span at the end of the opening tag keeps only the attributes, and requiring max after value matches the documented order. In `UploadPackageProgress`, the PACKAGE_UPDATE branch scales by `PackageResult_ratio` when it should use `PackageUpdate_ratio`.

The tests should fix these points. A page with a Content-Type meta tag before the refresh tag must give a delay of 5 and "/next.html". A refresh tag that puts URL before content must be rejected. A progress element with "30%" in its text must give 30 and 100. Fifty of a hundred bytes in the update phase must report 0.45.